When a group is packed, from its menu or with a pinch, all its notes become hidden, but the group itself still does not count as packed. Its Collapsed state should follow its members: a group is packed while none of its notes is shown and unpacked as soon as one is shown again.

Today ItemStack only passes member property changes on through OnStackItemPropertyChanged, raising StackItemPropertyChanged with the member as sender. Packing hides every member, since each note's IsVisible goes false, but nothing updates the group's own Collapsed. So the group's state and its notes drift apart. Rather than having each packing path (menu, pinch) set Collapsed itself, I derive it in the group's handler. That handler already sees every member change, so every path is covered at once. On an IsVisible change I set Collapsed to whether all members in Stack are not visible. I still forward the event afterwards.

One edge case: an empty Stack would count as all hidden, but no IsVisible event can fire from an empty stack. Adding or removing members does not recompute Collapsed here, which probably still needs a look. I also update the summary comment. A test should check that hiding one of two notes leaves the group unpacked, hiding both packs it, and showing one again unpacks it.